The cmdlet class attributes throughout the generated NSX Policy PowerShell cmdlets use short names like `Cmdlet` and `VerbsLifecycle`, so they only compile when the right using directives are present and no other `Cmdlet` symbol is in scope. Make every cmdlet declaration resolve unambiguously, in a consistent style, without changing cmdlet names or verbs.

Right now `InvokeGlobalInfraDeleteTier0Interface` is declared with `[Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraDeleteTier0Interface")]`. That depends on the file importing System.Management.Automation and on nothing else named `Cmdlet` or `VerbsLifecycle` being visible. In many files other attributes already use fully qualified names such as `System.Management.Automation.OutputTypeAttribute`, and base classes are written as `System.Management.Automation.PSCmdlet`, so the short form is inconsistent with them. I'll spell it as `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`. This keeps the same verb and the same noun string, so the exported command name does not change.

This file still uses the short `OutputType` and `PSCmdlet`. I'll leave those alone for now to keep the edit narrow. The same substitution has to go into every cmdlet file. A useful test loads the module and checks that `Invoke-GlobalInfraDeleteTier0Interface` is still exported under that exact name.